This task doesn't build against the current preference and translation-support APIs. The country lookup uses a preference key that no longer fits, the bare `AppContext` name is ambiguous, and the CROS binaural correction reads the old BTE fit-level preference. It needs to compile and read the intended preferences again.

Right now the task builds its translation context with an unqualified `AppContext`, passing the country from `UserPreference.appCountry`. The bare name probably collides with another `AppContext` type, likely `System.AppContext`, so I need to name `PRINOZO.App.HearingAid.TranslationSupport.AppContext` explicitly. That matches how neighbouring tasks now spell out `PRINOZO.Common.ComponentFramework.Data.Side`. The country preference moves to `UserPreference.Country`. The other arguments stay as they are: audiologySpace, commonDataPath and `NGTranslationUtils.MelverexTranslations`.

In the CROS branch, `binauralCorrection` comes from `GetIntPreference(UserPreference.appPrefsFitLevelPercentageBTE)`. I'll read `UserPreference.BinauralCorrection` instead, which says what the value actually is. The inline comment about BTE also covering OTE now describes the old key, so it should probably be reworded.

It still needs a look whether existing stored settings carry over to the new keys. A test should pin down that with hasCros set, `binauralCorrection` equals the stored BinauralCorrection value, and that without CROS it is left untouched.